The method list item in the SDC forms no longer builds against the current SDCModule library. Its names for dialog data types, combo box kinds and return codes have changed. Edit-box and combo-list values now come back through out parameters, and several list item styles the item used are no longer available. Method dialogs must keep working the same way: edit, date and time entries open the text editor, and combos open the multi- or single-selection form. The "variables changed" notice must stay a disabled, text-only entry. Without this fix the project does not compile and method execution cannot be shown.

Today SDCMethodListItem decides everything from editType. At construction it fills HeadText from editData, and on tap it opens the right editor form. It uses the old SDCModule names throughout. For edit-like entries it uses UI_EDIT, UI_KEYBOARD and UI_NUMERIC_KEYPAD, and for combos UI_COMBO. UI_VARIABLE_UNCOMMIT_RESPONSE is the uncommitted-variables notice, and the fields start out as UI_NONE and COMBO_BOX_NORMAL. Combos branch on COMBO_BOX_CB_DATA for multi-select and COMBO_BOX_ENUM for single-select. The list result is checked against RETURNCODE.SDC_OK. GetEditBoxValue and GetComboList are called with ref arguments. Styles are Layout, Enum and Highlight. None of this matches the library any more, so the item no longer compiles.

The fix is a rename pass against the new API. The logic stays as it is. The three edit-like cases become EDIT, HARTDATE and TIME. That matches the set the method dialog form switches on for ValidateAndUpdateEditBoxValue after the same renames, so the text editor and the validation path keep handling the same three types. COMBO replaces UI_COMBO, and VARIABLES_CHANGED_MSG replaces the notice type. For combo kinds, COMBO_BOX_TYPE_MULTI_SELECT takes over the hex bit-set display and the multi-selection form. COMBO_BOX_TYPE_SINGLE_SELECT takes over the label lookup and the single-selection form. The success check becomes RETURNCODE.SUCCESS. I could cast the old numeric values, but the numbering is probably different and a cast would hide it. Named members are the only thing worth trusting here.

Defaults go to UNKNOWN_UI_DATA_TYPE and UNKNOWN_COMBO_BOX_TYPE. The unknown combo default matters. If GetComboList fails, comboType is never assigned, and on tap neither the multi- nor the single-select branch runs, so nothing opens. That keeps the current behaviour, where the old NORMAL default also matched neither branch. The editData field type and the constructor parameter get the full SDCModule.SDCDrawClass qualification. The sibling method dialog does the same with SDCModule.SDCSupportModule. The short name probably no longer resolves cleanly from this namespace, and qualifying it removes the doubt.

The out parameters need some care. max and limit are still declared with 0, which is now redundant but harmless, and MaxChars and DecimalLimit take whatever the callee writes. For GetComboList, selectionLabels and selectionValues are overwritten even when the call fails, possibly with null. That is fine because Count is read only inside the success branch. The existing bounds check on CurrentSelection (>= 0 and < Count) remains, so an out-of-range single-select index still leaves HeadText unset. The multi-select HeadText is still CurrentSelection formatted as "X02".

For styles, Layout, Enum and Highlight have no matches in the style set now in use. The draw list items are moving to None for graphs and charts, so I set None in all three places here as well. The visible change is that these entries lose their glyph. That is acceptable for now, and ItemStyle keeps being set explicitly, so a later style is easy to add. The notice still sets Enabled to false, and its tap case still does nothing. The same renames also reach the method dialog form, the scope form (FunctionCode, iT_Chart, SUCCESS) and the draw list items, and they have to build together.

A test should pin down the mapping. An EDIT, HARTDATE or TIME item should take its HeadText and EditText from the edit box value and its limits from the out values. A multi-select combo with selection 5 should show "05". A single-select combo with a valid index should show the matching label, and one with an out-of-range index should leave the label unset. A failed combo list should open nothing on tap. A VARIABLES_CHANGED_MSG item should be disabled and show the commit-or-cancel notice.